A command that moves a range of cells (copy with the source cleared) currently runs under the clipboard-cut action. That mixes a direct move with a cut-and-paste. The command should run as a true move so that it gets move semantics, kept separate from clipboard cut handling.

Both constructors of this paste-style command map clearSource to an action that they pass to the base RangeActionsCommand constructor. Today, when clearSource is true, they choose Actions.Cut, otherwise Actions.Copy. A cut is really the clipboard operation. Moving a range programmatically with the source cleared is a move, and routing it through Cut probably brings in clipboard-specific behaviour that a move should not have. I want both constructors to map clearSource to Actions.Move and keep Copy for the false case. I could try to teach the Cut path to tell the two callers apart, but picking the right action at the call site is simpler and keeps Cut meaning only clipboard cut.

Related files are being reworked at the same time. The whole-sheet action moves to a constant, and some Workbook and Worksheet references become fully qualified, probably to avoid name clashes. So I should check that Actions.Move exists on the nested enum and that the base class handles it in undo and redo. A test should confirm that with clearSource true the source is cleared and the target filled, that undo restores both, and that with clearSource false the result is still a plain copy.